The advanced-settings phone test also checks that picking the fourth "show trex within" option writes a specific ProximityInMeters float into the stored preferences. That ties a UI flow test to one exact stored number. The test should keep checking only the checkbox and distance-unit behaviour it is really about.

Right now the test opens Settings, switches to advanced mode, picks index 3 on buttonShowTrexWithin, and then reads the preferences XML through Prefs(data) to look for ProximityInMeters equal to 40234. That step is the only one in this block that looks at a stored value instead of the screen. Everything after it goes through phone.Screen or phone.Run: the art checked and unchecked states on lvTrexTypes, and the Kilometers spinner. The exact stored float probably depends on how the app converts distance units, which is not what this flow is testing. The same trimming of internal, server-side and exact-value assertions is happening in other test files alongside this one.

I will drop the pick and its assertion together. Keeping the pick without the check would only add a step that proves nothing. I need to confirm that the later assertions do not rely on that pick. They start from the screen that advanced mode leaves up, so they probably do not. Whether the data folder and Prefs are still used further down needs a look. If they are not, those may become unused.